The application's operating-mode enumeration has piled up many names for what are really the same few modes. The firm/provider mode is spelled differently from file to file (CabinetIntegre, Cabinet, ServiceComptable, Prestation, PrestEC, EditionPrestataire), and the partner mode is spelled InterfacesCloud or IDGPartenaire. Because of this, checks for one mode can silently disagree with each other. The goal is to refer to each mode by one canonical name everywhere, starting with the rights-management code, so that rights lookups and module-activation checks keep their current behavior under the unified names.

In this rights code, the branch that builds the functionality list switches on `modeFonctionnement`. Under `CabinetIntegre` it asks the CFGIP provider whether rights management is active for Tortalia, merges that result, and then reads either the GI list or the collaborator's rights list. Under `InterfacesCloud` it builds the list from the collaborative client file through `ObtenirListeFonctionnaliteAccessibleModePartenaireInterfaceWindows`. Two further methods set `result.Value = false` whenever `ApplicationHelper.ModeFonctionnement` is not `CabinetIntegre`. According to the comments, that mode is the integrated firm mode.

The enumeration is being reduced to canonical names, probably Prestataire, Partenaire and Individuel. Other files are moving their own checks to `Prestataire` (from Cabinet, Prestation and so on), to `Partenaire` (from IDGPartenaire) and to `Individuel`. If this file kept the old names, it would either stop compiling or test against a value that no longer matches the mode the rest of the app checks for. So I map `CabinetIntegre` to `Prestataire` and `InterfacesCloud` to `Partenaire`. I rename rather than add aliases, because aliases would keep the ambiguity alive. Both guard methods use the same `!=` comparison, only against the new value, so no branch logic changes. The comments that mention "integrated firm mode" and "partner mode" still describe the behavior correctly.

I still need to check the rest of this switch and the other branches of the file, and also the `CollaborateurCabinet` test in another rights file, so that no old member is left behind. The enum definition itself also needs a look. Tests should confirm three things. Under `Prestataire` the switch reaches the CFGIP rights path. Under `Partenaire` it reaches the client-file path. Both activation checks return false for every mode other than `Prestataire`.